Every call we make to the Apacta API has the production API address written out in full at the call site. That covers the API key lookup, stock locations, time entries and their intervals, types and unit/value types, plus users, products, contacts and projects elsewhere. There is no way to point the integration at another Apacta environment, such as a test instance, without editing dozens of strings across several files. We want one place that decides the API base address, used by every Apacta request. By default, requests should go exactly where they go today.

Right now each method in this Apacta class builds its request URL from a string literal that starts with the full v1 API prefix. The resource path and any id or query string follow it. The API key call, the stock location create/update (which picks the collection or the single record depending on whether Method is "POST"), the time entry query by user_id and form_id, and the lookups of a time entry interval, time entry types, unit types and value types all repeat that prefix. So does the time entry types query with TimeEntryValueTypes, TimeEntryRates and a limit of 100. The same prefix is copied into the product and user sync code, the bulk project/contact/user fetches, and the per-record lookups under Landaro.ThirdParty.

The problem is plain duplication. The environment is baked into every string, so changing the target means a wide find-and-replace. It is easy to miss a call and end up with a process that talks to two environments at once.

I'll add a single accessor, runs.BaseUrl(), that returns the prefix including the version segment and a trailing slash. Every call site then appends only its resource path, such as "stock_locations/" + mobil_id or "time_entries?user_id=". I'm choosing a method over a const because a method can later read from configuration or company settings without touching the callers again. It could also read a setting right away if we decide on one; where that value should live still needs a decision. Code outside this namespace reaches it as Apacta.runs.BaseUrl(). The alternative, a per-file constant, would just move the duplication around.

The trailing slash is the main edge case. Callers concatenate directly, so BaseUrl must end with exactly one slash. If it is ever fed from configuration, it should normalise a missing or doubled slash rather than trust the input. Apart from the prefix, the suffixes stay character-for-character as they are, including the odd "contacts/?deleted:false", the "users/?erp_id=" form and the "+" to "%2B" replacement on contact erp_id. I don't want to change API behaviour while moving the base. Some sites wrap the URL in new Uri(...) and others pass the string straight to WebRequest.Create. Both keep working because the composed string is the same absolute URL.

Beyond this class, every other file that talks to Apacta needs the same treatment: the product and user create/update/delete and list code, the bulk fetches of projects, contacts and users, and the lookup helpers for users, products, contacts and projects by id or erp_id. Before finishing I'll search the whole project for any remaining literal occurrence of the API prefix, so that no request quietly stays pinned to production.

For tests, the key thing to pin down is that with default settings BaseUrl returns the current production prefix. Each composed URL must equal the old literal exactly: a stock location POST versus PUT with an id, time_entries with both query parameters, and the time entry types URL with include and limit. If an override mechanism exists, a test should check that an override with and without a trailing slash yields a single-slash join.